Other code that holds a property view model cannot learn when that property's value changes in the model, whether the edit happens in this view model or somewhere else. Consumers need a plain notification on every model-side change so they can react, such as refreshing dependent state.

PropertyViewModel already subscribes to the model: ChangedByModel runs whenever the underlying Property reports a new value. It calls SetValue(Property.Value) and then pokes the ServiceViewModel through the global ServiceLocator. Nothing reaches other listeners, and the service page hook is hard-wired to that one page. That is why I want a public ValueChanged event (an EventHandler raised with EventArgs.Empty) fired from ChangedByModel right after SetValue. Then anyone holding the view model can subscribe without going through the locator. I raise it after SetValue so that handlers read the already updated value.

I don't hook SetValue or the INPC notifications. SetValue may also run for edits made locally in the view. ChangedByModel is the one place that covers every change to the model, whichever side made the edit. I leave the ServiceViewModel call as it is. A test should assert that changing the model Property raises ValueChanged exactly once, with the new value already visible.